The reporting code no longer builds against the updated iTextSharp and our reorganised data namespaces. Colour lookups through WebColors and several using directives fail to compile, which blocks all PDF reports, including the self-billed invoice notice box. The aim is for these reports to build again and render as they do now.

In the self-billed report, the notice cell gets a 1pt border. Its colour comes from `iTextSharp.text.html.WebColors.GetRGBColor("lightgrey")`. The updated iTextSharp exposes this lookup as `GetRgbColor`, so the old call no longer compiles. The file also imports `Zalronia.Data`, `Zalronia.Data.Definition` and `Zalronia.Data.Orchestration`. Those namespaces appear to be merged into `Zalronia.DataBase`, so I am replacing the three imports with that one.

I am renaming the call and not adding a wrapper helper. The same rename is needed across the Skip module, the invoice files and the shared PDF base. A direct, consistent rename keeps every site the same, and the argument and the resulting border colour stay as they are. I still need to check that every type this file uses actually lives in `Zalronia.DataBase`. A test should render this report and confirm the notice box still has its grey 1pt border.